The learning trainer's answer generation still keys off its own "Sound" question type. Question kinds are now expressed by the direction being practised, e.g. text to Morse, so Morse-answer questions should still get Morse-code distractors and the proper character separator.

Right now the answer generator checks `question.QuestionType == LearningTrainerQuestionType.Sound` in two places. The first picks whether false answers are drawn from `item.MorseCode` or `item.Meaning`, excluding the correct answer. The second decides whether to swap the Morse character separator after shuffling, applying it to the correct answer too. Since question kinds now follow the shared `QuestionType` direction, the case that needs Morse answers is `QuestionType.TextToMorse`. I'll compare against that in both spots, so distractor selection and separator handling cannot disagree.

The rest of the logic stays as it is: shuffling, skipping the correct answer, and the later swap. Whatever builds the questions also needs to set the new type. Any leftover uses of the old enum probably need a look too. A test should pin down that a `TextToMorse` question offers only Morse-code options with the converted separator, and that other question types offer only meanings.